The Roman numeral parsing routine in Books.Common behaves correctly, but it is hard to read. Its locals have terse or unhelpful names such as r, tch, d, dN and a capitalised Ints. The comment on the repeat-count check is in an unclear mixed language and does not plainly state the rule. I want the routine to read clearly in English, with descriptive local names and a plain comment for the repeat rule. Every input must give exactly the same result as today, so that later changes to this validation are easier to review.

The routine validates a Roman numeral string and returns its value, or -1 for malformed input. It first rejects repeated V, L or D. It then walks the characters, rejecting anything outside "IVXLCDM", and counts consecutive repeats in r against the last character held in precedent. A fourth identical character in a row returns -1. A second loop parses each character into d through the RomanDigit enum and peeks at the next one as dN. When dN exceeds d it checks the subtractive rules, caps later digits through maxValue, and folds the pair into one value. Each value goes into an ArrayList named Ints. Finally it requires the list to be non-increasing and sums it. The logic is fine. The problem is legibility: r, tch, d and dN say nothing, Ints looks like a type or property rather than a local, and the comment above the repeat check does not clearly describe the rule.

I am going to do a strict rename and leave every expression's structure alone. r becomes repeats, tch becomes letter, Ints becomes values, d becomes digit, and dN becomes nextDigit. The repeat-check comment becomes a plain English statement that no character may appear more than three times in a row. The code also invites bigger cleanups: swapping the ArrayList for a typed list to drop the (int) casts, or reworking the Split-based counting. I am deliberately not doing those here. Mixing behavioural risk into a readability change would make it harder to confirm that nothing moved. i, c, v, ret, precedent and maxValue are already clear enough, so they stay.

The care point is that each rename must be applied consistently in every place the name is used. That includes the Split(c) count, the maxValue = digit - 1 assignment, the digit = nextDigit - digit fold, and the ordering loop with its casts. Because these are all locals inside one method, nothing outside the method should need to change. The method signature and the RomanDigit enum are untouched.

Tests should pin down that results are identical before and after. The existing comments give good cases. "IIII" is rejected as a fourth repeat. "XIV" parses to 14. "IXI" is rejected by the maxValue cap. "IC" is rejected because 100 exceeds 1 * 10. "VX" is rejected by the subtractive check, because only I, X and C may subtract. Repeated V, L or D and unknown letters are rejected too. A few ordinary values such as "MCMXCIV" should be added to cover the happy path.